On a direct schedule item's cost estimate screen, the Estimate Represents drop-down on the ribbon can show the wrong value after Next Cost Estimate. Suppose one item's estimate represents its Total and the next item's represents its Rate. After moving to the next item, the drop-down still shows Total. The same stale value probably shows after an autosave is restored. The drop-down should always show the value of the estimate currently on screen. If it doesn't, users misread how the displayed estimate is calculated and may change it for no reason.

The Estimate Represents action, and a sibling action that handles the same message, re-reads its value only when it receives an UndoRedoChangedClientMessage. Its Handle method raises a property change for EditValue, and the ribbon combobox then re-reads it. Today that message goes out when Undo or Redo changes the history. The existing test covers that path: set to Rate, then Undo, and the drop-down shows Total again. When the estimate view model swaps in a whole new OperationHandler, the setter only calls NotifyOfPropertyChange. That happens when the lock scope changes, when another estimate loads after Next Cost Estimate, or when an autosave is restored. Nothing reaches the scope, so the drop-down keeps showing the previous item's value.

I could teach each drop-down action to listen for a "schedule item changed" message or to watch the screen's ScheduleItemId. That means one more subscription per action, and each new cause of a reload would need its own. The simpler fix is to treat a new undo history for what it is: the undo and redo state has changed. The OperationHandler setter will publish an UndoRedoChangedClientMessage for its LockScope, carrying the new handler's CanUndo and CanRedo. That fixes the drop-downs and refreshes the Undo and Redo buttons for the new history too. Both actions' Handle summaries need rewording so they stop saying only Undo and Redo trigger a re-read. I'll also comment the setter to explain why it publishes.

Edge cases first. The setter dereferences value, so I need to check whether OperationHandler is ever set to null. If it is, the publish would throw, and that path would need a look. It may also publish before LockScope is set during construction. A message on an unset scope probably goes nowhere, but that needs a check too. Publishing on every assignment can cause an extra EditValue notification when nothing changed. That costs little, because the action only re-reads.

For the test I want the exact scenario: two direct items, the first estimate representing Total and the second representing Rate. I open the first from the schedule row and confirm the drop-down shows Total. Then I run Direct.NextCostEstimateAction through the ribbon scope, wait until screen.ScheduleItemId differs from the first item and the screen is editing again, and assert that the drop-down reaches Rate. The test tracks the shown value the way the ribbon does: it listens to PropertyChanged on the combobox action for EditValue and records the current EditValue, so it fails if no notification arrives.

The setup for the existing undo test and the new one is nearly identical: license for premium, open a new project, add the items with quantity 2 and a one-line estimate, open the schedule, open the first row's estimate, and fetch the EstimateRepresentsAction. I'll move that into a private helper that takes the values as params. It zips the new item ids with the values and returns the screen, the ribbon request and the combobox action. The wait on the schedule's rows will check against the number of items requested instead of a hard-coded one. The existing undo test keeps its behaviour and calls the helper with a single Total.

Both tests wait with SpinWait up to 30000 milliseconds, as the existing test does. The new test's failure message includes the value still shown, so a stale Total is obvious when it fails.